Level 6 adds trapped tiles in row 3 and a wall on the right side of column 3 in rows 1–4. The test suite never checks that these blockers stop swaps. I want a test showing that trapped tiles and walled edges refuse swaps, that a refused swap costs no move, and that normal neighbours still swap, so regressions get caught.

The existing tests start a level through StartLevel, do swaps with the Swap helper, and inspect the board through Board.SlotAtPosition<TileSlot> and Game state. None of them covers the level 6 blockers. I'll add one test. It checks Board.IsValidMove for four pairs: an ordinary pair that should be allowed, a trapped tile at (2,3) against its neighbour, a pair that crosses the wall at (3,1)/(4,1), and the same column-3 tile moving in a different direction at (3,0), which should stay allowed. That last pair shows the wall only blocks one direction. I'm reading the coordinates from the level comment. I still need to check them against the level 6 data and the argument order of SlotAtPosition.

Checking IsValidMove alone is not enough. I also try the trapped swap through Swap and then assert two things: the same Tile object is still in (2,3), and Game.movesLeft is 25. The value 25 is probably level 6's starting move count, and that needs confirming, so the test pins down that a rejected swap neither moves tiles nor uses a move.